The generic list view model tries to sort its items as cases by case number even when it holds something other than cases, and it never fills its full item list. Lists of any type should load cleanly and keep the complete list for later use.

Right now the setup code turns the incoming items into a list of CaseInfo through GetListOfCaseInfo and always sorts that list descending by "CaseNumber" with GenericComparer. It then assigns Items but not AllItems. The view model is generic in T, so for any other item type the case sort has no purpose. Depending on what GetListOfCaseInfo does with non-case items, it is probably wasted work or a fault. Separately, AllItems stays unset, so any code that relies on the complete list, probably for filtering or restoring, sees nothing. Later in this method the code already checks typeof(T) == typeof(CaseInfo) before doing case-specific work.

I'll apply the same typeof(T) == typeof(CaseInfo) check to the sort and assign the same collection to both Items and AllItems. I'll also drop the unused ELLERA.Common.Controls using here, along with the same cleanup in the sibling files. A test should cover two cases. With CaseInfo items, the case list must come out ordered by descending CaseNumber. With any other T, no case sort should run, and Items and AllItems must both equal the supplied collection.